The HTML block visualization sizes each list item wrongly. Its width and height come from the block's left position and its flipped top value, not from the block's dimensions. The boxes should match each block's real width and height so the overlay reflects the page layout.

The string.Format call that emits each <li> gets, in order, block.Rect.Left, pageHeight - block.Rect.Top, block.Rect.Width, block.Rect.Height, then color, the transition delay, styleID and tooltip. The style attribute fills width from {0} and height from {1}. So the width shows the left offset and the height shows the page-flipped top, which is the bug. The nearby comment already says the style should hold only width and height, and that left and top are passed without a placeholder. The fix is to point width at {2} and height at {3}.

I am keeping the argument list unchanged rather than removing the unused Left and Top values. Other indices ({4} to {7}) depend on that order, so reindexing them adds risk for no gain, and the comment describes exactly this arrangement. A test should render a block with distinct left, top, width and height values and check that the emitted style contains the width and height, not the offsets.